The host and group settings dialogs each carry their own copy of the Notifications, Recipients and Actions tabs: the same alarm-on/alarm-off checkboxes, recipient list-type drop-downs with local lists, and the programs to run with their parameters. The copies are built, loaded and saved separately even though both forms use the same column names. Any fix or new option has to be made twice, and the two can drift apart. I want one shared implementation of these three tabs used by both dialogs. Layout, defaults and stored values should stay exactly as they are today.

This form builds the three tabs inline in InitializeComponent. It puts five alarm-on and five alarm-off checkboxes on tabNotifications, in a loop over the notifications array ("Email", "Sound", "Tray", "Network", "Sms"). On tabRecipients it adds three list-type combo boxes and local-list text boxes, keyed by the recipients array. On tabActions it adds two program boxes and two parameter boxes. The row-loading and row-saving methods then walk the same arrays to build column names such as "AlarmOn" + part + "Notification" and "ListTypeOf" + part + "Recepients". The group dialog does the same thing with the same arrays and the same column names. The duplication is real, not just similar-looking.

The cause is that both forms edit columns that the Hosts and Groups tables both hold, and neither form shares any of that code. I'll move it into a small class beside the existing layout helpers, since they already build labels, checkboxes, text boxes and program pickers. The class takes the three TabPages and the browse handler and owns every control on those tabs except this form's notifications-delay numeric, plus the column-name arrays and display names. It exposes Load(row) and Save(row). I'm not making a shared base form, because the two dialogs differ a lot outside these tabs. One form has ping settings, templates and a scheduler; the other has only description and alarm-event options. Composition is the lighter fit.

This form also has a twist the group form lacks. New hosts take their notification checkboxes from template values, and "save as template" writes them back. Recipients and actions are not part of the template here. So the shared class needs separate LoadNotifications and SaveNotifications methods that touch only the checkboxes. They take this form's Template reader and SetTemplate writer, so the class never has to know where templates are stored. The log and ping options around those calls stay here.

A few behaviours must carry over exactly. A list type is applied only when it is not DBNull and lies between 1 and 3; otherwise the combo keeps its default index 0, "General list". Saving writes SelectedIndex + 1. The "Recepients" spelling in the column names must stay, because it matches the table columns. Positions must match too: checkboxes at 20 and 230 starting at y 32 with a 24 step, recipient rows every 60, action rows at 10, 36, 76 and 102. The shared object must also be created before the notifications-delay numeric is added to tabNotifications. That keeps the order of controls on that tab as it is now.

Other work comes with it. The group dialog drops its own arrays and fields and calls Load and Save the same way. The class file needs System.Data for DataRow. This form drops its notifications and recipients arrays and the local name arrays in InitializeComponent, but keeps the days array, which the scheduler still uses. I still need to check that nothing else in this form refers to the removed fields, such as chkAlarmOn or txtAlarmOnExecute. I also need to check that the delegate types for Template and SetTemplate match their signatures here.

A test should build a DataRow for each table shape, load it, save it back and confirm every alarm column comes back unchanged. It should confirm that an out-of-range or null list type leaves "General list" selected and is saved as 1. It should also check that loading from a template sets only the notification checkboxes and leaves the recipient and action fields alone.